The attack-activity reward model in Com.Cyvenex.H1.DbModel has no way to hold its own key, the activity it belongs to, or what the reward is: class, object, property, value type and amount. Code filling it from the activity tables cannot carry that data. Add these fields.

Right now this model class ends with its Remark property and nothing more. So the row's own id, the activity id it hangs off, and the description of the reward (class, object, property, value type, value count) have nowhere to live. The sibling models for this activity family are short of the same key and parent-id fields. They include the target reward and the double-reward detail reward, which share the reward field set. The activity header model is gaining ADId, StartTime, ADTitle and similar.

I'm appending plain int properties with private backing fields: ADRId, ADId, RewardClassId, RewardObjId, RewardPropId, RewardValType and RewardValNum. They use the same names and the same explicit get/set style as the sibling reward models. Mapping or loading code can then treat all three reward shapes alike. I'm keeping everything as int to match the siblings, not using enums for RewardValType, because the meaning of those codes isn't pinned down here. Whatever reads these rows from the database probably needs updating to fill the new fields. A test should round-trip each property and check that a loaded row carries the right ADId.